Every client method in the ApiHandler proxy (getRecentPosts, newPost, editPost, deletePost, getUsersBlogs, getUserInfo, getPost, getCategories) follows the same clumsy generated shape. It stores the Invoke result in an untyped local called results, then returns it through a doubly parenthesised cast on a separate line. This adds noise across the file and makes each method harder to read and review. I want each method to return its typed result directly. Behaviour must stay exactly the same, including the wire method names, the parameter order, and the exceptions thrown when a cast fails.

Each proxy method in ApiHandler does the same thing. It calls this.Invoke with the client method name and an object array of its arguments, stores the return value in a local declared as object named results, and then returns something like ((xmlrpcCF.Post[])(results)). The XmlRpcMethodAttribute on each method supplies the wire name, such as metaWeblog.getRecentPosts or blogger.getUserInfo. The string passed to Invoke has to match the C# method name carrying that attribute. The temporary serves no purpose: it is never inspected, logged or reused. The extra parentheses around both the type and the operand read like tool output rather than hand-written code.

The fix is purely mechanical. In every method I cast the Invoke call itself and return the result, so that body becomes a single return statement. The argument arrays stay as they are, element for element and in the same order. The Invoke name strings are unchanged, and so are the attributes and signatures. The runtime behaviour is identical. An explicit cast on the call result is the same operation as an explicit cast on a local holding that result. An InvalidCastException still surfaces when the server returns something the library cannot map. The bool casts in editPost and deletePost still unbox, and they still throw if the result is null or is not a boxed bool. The string cast in newPost still passes null through as it did before.

I also considered the as operator, or a small generic helper that wraps Invoke and does the cast. I'm not taking either. Using as would change failure behaviour: a mismatched shape would quietly become null instead of throwing, and it doesn't work for bool at all. A generic helper would add a new member to the type for a gain that is only cosmetic, and callers or subclasses might notice it. A direct cast keeps the semantics exactly the same while removing the clutter.

Several methods have explanatory comments. One getRecentPosts comment says the cast throws when the server returns an unexpected shape, and the newPost comment says the string is taken to be the new post's id. Those comments currently sit between the Invoke and the return. Since the two statements are merging into one, I'll move those comments above the combined return so they still describe the cast. The comments about wire names, parameter order, the missing blog id in getPost, and faults in getCategories stay where they are, ahead of the call.

Nothing else should need to change. The public signatures, return types and attributes are all untouched, so callers are unaffected. I should still check that nothing in the project relies on the shape of these bodies, for example a regeneration step that would overwrite hand edits. If such a step exists, it probably needs to be told about this change or configured to preserve it.

Testing should confirm that nothing moved. For each method, a stubbed Invoke or a fake server returning a well-formed value should yield the same typed object as before. A mismatched return type should still raise InvalidCastException rather than producing null. A null response should still make editPost and deletePost throw, and should still let newPost return null. It is also worth asserting that the wire names and argument order seen by the transport are unchanged.